Product identity is written as literal strings in several places: "household-ledger", "serial-free", "1.3.0", the update key and the feed URL. The update-history log in Log hardcodes product and edition. The identity should come from one build-wide definition, so that each place agrees and a rename or version bump cannot leave stale values.

Today Log builds each history row with Product="household-ledger" and Edition="serial-free" typed in directly. It then appends the row as one JSON line to 更新履歴.jsonl under the state root. The same literals appear in the health report the new process writes. They also appear in the check that accepts that report, and the version string "1.3.0" is in the log calls. If one copy changes and another does not, the updater rejects a healthy launch, or the history records the wrong product. So I am pointing all of these at a single ProductBuild source, and the key and default feed at MotherProductKeys. Fixing only the log would leave the other copies free to drift.

The row shape stays the same. Only where the values come from changes, so existing history readers should be unaffected. I also keep the append, FileShare.Read and Flush(true) behaviour as is. A test should check two things. A logged row carries ProductBuild.ProductId and ProductBuild.Edition. A health report written by the app passes the updater's identity check.